When no database set is marked current (for example on a fresh install or after the settings databases are cleared), DatabaseManager's lookups should quietly return nothing. They should not throw or reach into a missing connection. That covers nearest items, SUP text documents, downloads by section, terrain downloads, downloads of a given type and map-data download maps. Screens that call these lookups then open as empty lists and do not crash.

These DatabaseManager lookups all depend on whichever Database row in the settings store is marked current. When that table is empty, there is probably no current database to query, so the code may dereference a null or open a connection that does not exist. Rather than ask every caller to guard against that, each lookup should handle the missing current set itself and return an empty collection. An empty result is what the calling screens already know how to show.

The test first calls DatabaseManager.CreateTables, so the tables exist. It then empties the Database table, taking the same lock on SettingsDBHelper.Instance that other code uses. After that it asserts that GetNearestItems (given a point near Sydney, with all categories on), GetSUPTextDocuments, GetDownloadsWithSectionDescription("planning"), GetTerrainDownloads, GetAllDownloadsOfType for maps and GetMapDataDownloadMaps(1) all come back empty. Covering every lookup in one test pins down that none of them throws and none returns null.